When the wizard's roll runs into a blocking object, the character is left slightly above the ground instead of standing on it. The landing position should keep the character at its normal height, the same as a roll that meets no obstacle.

In CommandWizardRoll, the raycast starts at the character's position raised by 0.1 units on Y. It runs forward up to RollDistance against the BlockingLayer. On a hit, the character goes to hitInfo.point pulled back one unit along forward. But hitInfo.point lies on a ray cast from the raised origin, and the forward vector is probably flat. So the new position keeps that extra 0.1, and every blocked roll lifts the character a little. The unblocked branch just adds forward times RollDistance to the true position, so it has no such offset.

The fix is to subtract the same 0.1 vertical offset from the hit point before stepping back. I could instead copy the original Y from the transform, which would also hold if forward had a vertical part. Subtracting the offset keeps the code's existing style. The 0.1 is now written in two places, and the two must stay equal.

A test should roll into a wall on flat ground and check that Y is unchanged. It should also check that X and Z end one unit short of the hit.